The tip test type dropdown in the DriverTest view is filled from a field called k4ZRHlOP2i. The name says nothing about what the field holds, so the setup code is hard to follow. It should have a descriptive name, and the view should behave exactly as it does now.

The constructor sets k4ZRHlOP2i to the list of tip actions: "装枪", "取枪", "扫描", "清洗", "负压检测" and "正压检测". The channel setup code later binds TipTestType.ItemsSource to that field and sets SelectedIndex to -1, so no action is preselected. The name gives no hint that it holds the item source for TipTestType. The same kind of cleanup is going on elsewhere, with names like MoveAndAspirateContext and MoveArmToPointWithPitch, so I'll call this field tipTestTypeItems to match its consumer.

This is a rename only. The list contents, their order and the -1 selection stay the same. That matters because handlers probably switch on the selected index. I still need to check every other reference to the field, including any in other partial files, so nothing still points at the old name. A build catches any miss. A quick check that the dropdown still lists the six actions and starts with nothing selected is enough.